Our shop tests only cover purchases that succeed. Nothing checks what a player sees when the server refuses a purchase. In that case a one-button message should show the translated "failed to buy merchandise" text, the got-items scene should not open, and clicking the button should close the message. We want a test that pins this down so a refused buy can never silently hand out goods.

The shop tests already log in, drive the shop scene and quit it. As far as I can tell, every buy response they feed in is a successful one. A buy-goods response that carries a non-success error code goes through a different path, and nothing exercises it. That path probably checks the code and shows a failure message rather than opening the got-items scene, but that still needs a look. If it regressed, a refused purchase could either show nothing or show rewards the player never received.

I'll add a separate test rather than extend the existing one, so the failure case stands on its own. It logs in as a distinct user and waits until the player manager's UID matches the client listener's. Then it builds a ZALSALIO_005_002_RetBuyGoods with an error code of SUCCESS + 1. That stays non-success however the enum values are numbered, and it means I don't depend on any particular error name. The response uses the GEM shop type, a goods id and a buy count of 1, and the test injects it with GameStart.receive. The test should pin down four things. The one-button window becomes visible within the wait limit. Its label equals the translated "#*failedtobuymerchandise" string. The got-items scene is not entered. A pointer click on the window's button hides the window again, which I fire through ExecuteEvents and which needs the UnityEngine.EventSystems import.